The generated C# for DLWPCEInvoicePaymentMethod, and for related payment-method and invoice classes, is full of explicit casts that do nothing. Examples are casting base.orig() to Common, casting null to object, wrapping query-building calls in (exprNode) or (Common), and casting the debugger helper's result back to object. These casts make the code hard to read and review and hide the real logic. I want them removed so the code says the same thing more plainly, with no change to behaviour or overload choice.

Today orig() casts the result of base.orig() to Common before assigning it to a Common local. find() builds its where clause as PredefinedFunctions.Where((exprNode)newBinNode((exprNode)newFieldExpr((Common)paymentMethod, ...), (exprNode)new valueNode(...), Operator.Equal), paymentMethod). The XppPrePostArgs constructor gets (object)null. The __Extensions debugger property casts the result of GetExtensionsOnObject to object. As long as each cast target is the declared or parameter type of its expression, none of these casts changes anything. The table already derives from Common, newBinNode and newFieldExpr probably already return exprNode subtypes, and the property is typed object. The cost is only noise.

I am removing the casts rather than adding helper wrappers or a formatter rule, because the aim is plainer code with exactly the same semantics. For each cast I have to check that dropping it keeps overload resolution the same. The riskiest one is new XppPrePostArgs(null). If the constructor has more than one overload that takes a single reference type, a bare null becomes ambiguous or binds to a different overload, so I need to confirm the constructor signatures before I drop (object). In the same way, if Where, newBinNode or newFieldExpr have overloads that differ by parameter type, removing (exprNode) or (Common) could change which one binds. The compiler will catch ambiguity but not a silent rebinding, so I need to look at those signatures too. The orig() runtime type check on origCommon.GetType() is not affected.

The same cleanup applies in the entity's validation and update code, the supplier-id migration class and the CustInvoiceJour extension. Redundant (object[]), (exprNode), (Common) and enum casts come out there as well. I keep casts that do real work, such as (string) on getFieldValue and the CommonCastMode argument. For tests, find() should still return the record that matches PaymentMethod, and the pre/post handlers should still receive and hand back _paymentMethod. A build with no new ambiguity errors confirms that overloads still resolve.